When a character is assembled from several parts that live in the same asset bundle (for example hero hair and hero body), or when two characters share a bundle, every part after the first ends up with the first part's mesh and bone names. Only one element per bundle ever gets its renderer object and bones loaded. Each character part should get its own renderer object, bone names and material set, while still loading only once however many times it is polled. Without this, characters come out with wrong or duplicated meshes, and texture and colour changes land on the wrong part.

Right now `CharacterElement` keeps its loaded data in a static dictionary, `mBundleList`, keyed only by `bundleName`. The `IsLoaded` getter adds an entry for the bundle the first time it is polled and starts the `LoadAsset` coroutine. That coroutine loads the bundle, then looks up `characterName + "_rendererobject_" + name` and `characterName + "_bonenames_" + name` and stores them on the entry. Once any element has created the entry for a bundle, every other element with the same `bundleName` finds it, never starts its own load, and later reads the first element's `rendererObject` and `bone`. The lookups clearly depend on character and part, so keying on bundle alone is the bug. The doc comment even says so: "each bundle loads once whatever the character or part".

The fix is to key the shared data on bundle, character and part together. I'll add a private `DataKey` property that joins `bundleName`, `characterName` and `name` with a "|" separator, and use it everywhere the class now indexes by `bundleName`. The separator matters: plain concatenation could let two different triples produce the same string, for example a character name ending where a part name begins. Names probably don't contain "|", but that's worth confirming against the asset naming. I'll make it a computed property, not a field set in the constructor, so it always matches the current fields. It's cheap, and the fields look like they can't change after construction anyway.

I considered nesting the dictionaries (bundle, then character-part) or adding a separate per-element cache with a bundle-level one kept for the bundle load. But the asset bundle load itself goes through `ResourceGroupService.LoadAssetBundle`, which probably already caches or dedupes by bundle file; whether it does still needs a look. If it doesn't, several parts from the same bundle will now each call `LoadAssetBundle` on it, which may be redundant but still gives the right data. A flat composite key touches the least and keeps the "insert entry before starting the coroutine" pattern. That pattern is what stops repeated polls from starting duplicate loads, and it now works per element instead of per bundle.

Every access has to move over: `IsLoaded`, the three stores in `LoadAsset`, `GetSkinnedMeshRenderer`, `GetBoneNames`, both `SetTexture` overloads and `SetColor`. Missing one would mean reading a key that was never added, which throws `KeyNotFoundException`. The doc comment on `mBundleList` needs rewording to say the data is shared per bundle, character and part. `materials` stays tied to whichever copy was built most recently, as before, only now that is per part rather than per bundle.

Edge cases: two `CharacterElement` instances with identical triples still share one entry. That's intended, since they'd ask for identical resources. Entries are never removed from the static dictionary, so it now grows with the number of distinct parts instead of distinct bundles. That's probably acceptable, but it's worth knowing.

A test should create two elements with the same bundle but different part names and check that, after both report loaded, `GetBoneNames` and the instantiated renderer differ and match their own resource names. The same check should cover the same bundle and part under different characters. It should also check that polling `IsLoaded` repeatedly on one element starts only one load, and that `SetColor` on one part leaves another part's materials alone.